The procedural meshes in MazeMeshes are inconsistent. The triangles the Quad and Tri helpers emit do not match the corner order they are given, so a face's winding disagrees with the normal stored for it. Wall boxes end up wound inside-out compared with their normals. The gear and saw look as intended only because their calls were written around the quirk, which probably leaves their normals pointing the wrong way. I want every generated face wound outward, in agreement with its normal, so that culling, lighting and mesh colliders all see the same front. A test should guard this.

Both builder helpers append their corners in argument order, fill in one normal for all of them, and then write triangle indices in reverse. Quad emits i, i+2, i+1 and i, i+3, i+2, and Tri emits i, i+2, i+1. The normal `nm` is probably computed from the corners in the order given. If so, the index order always winds each face opposite to the normal it carries. The renderer decides the front face from the winding, and mesh colliders probably do too, while lighting uses the normal. Every face therefore has two ideas of which way it faces.

The fix belongs in the helpers. Quad becomes i, i+1, i+2 and i, i+2, i+3, and Tri becomes i, i+1, i+2, so a face is wound in the order its corners are passed, the same order the normal comes from. I could instead flip the normal inside the helper to match the reversed indices. That would leave a helper whose argument order means the opposite of what a reader expects, and every future caller would have to remember it. Making "corners in order, wound that way" the rule is the clearer contract.

Changing the helpers changes every caller. Box builds the walls, and I expect it to need no edits: its corner order already describes outward faces, and it only looked inside-out because of the reversal. The gear and saw are different. Their calls were apparently written so the rendered triangles came out right through the reversed helper. To keep those triangles facing the same way, I reverse the corner order in each of them. For the gear that covers the back and front rings, the outer and inner bands and both tooth flanks. For the saw it covers the back and front fans and the two slanted tooth faces. Their triangles then face as before, and their normals now follow the winding instead of opposing it.

The saw's closing Quad across the rim stays as it is, so its winding flips with the helper. I need to confirm that its corner order, h, -h, -h, h around a0 and a1, really describes the outward side. The comment says the saw has faces on both sides so it reads from either direction. The point is that each face is individually consistent; it does not mean winding stops mattering. Any other mesh in the file built through Quad or Tri will also flip, and each of those needs a check that its corner order is outward.

The existing wall test in MazeTests already raycasts from the wall cell and checks the hit distance against MazeSpace.Lane. That confirms the collider is there, but not which way it is wound. I will extend it to take the hit collider's shared mesh and sum, over every triangle, the dot of the first vertex with the cross of the other two. For a closed box whose faces are wound consistently outward, that sum has a fixed positive sign. An inside-out box gives the opposite sign, so the assertion that it exceeds zero captures the outward orientation directly. The sign depends on the wall's position relative to the origin only if the mesh is not closed; Box should produce a closed solid, which keeps the check independent of placement.

The same volume check could later cover the gear. The saw is deliberately two-sided, so a single sign means less there, and a per-face check that the normal agrees with the cross product of the edges would suit it better. For now the wall assertion, together with the raycast that must still hit at lane distance and must still miss on the open cell, pins down the behaviour most at risk.